When a command's Execute fails with a COMException or InvalidComObjectException, the error is only logged. The command is still reported as Completed, and its Status stays at Executing. Callers cannot tell the command failed. These failures should surface as errors, the way other failures do.

Right now the two COM catch blocks in Execute just write to ErrorLog.Default and fall through. The finally block switches on Status to decide which completion path to post. The existing comment there says COM exceptions leave Status at Executing and are reported as Completed. So a COM failure looks like success to anyone listening, and a user gets no signal that something broke.

I'll make both catch blocks set Status to ExecutionStatus.Error. Each will also post the exception through asyncOperation to onErrorDelegate, so the error callback runs on the caller's context. This follows the same pattern the other failure path probably uses, instead of adding a special case to the finally switch. I also need to confirm that the finally switch's handling of the Error status does not raise a second error notification, and I'll update its comment.

A test should throw each COM exception type from the work. It should then assert that the error is raised exactly once, that Completed is not raised, and that Status ends as Error.